Listing the items that use a policy is unreliable. An item that matches by its policy object and also by its "idpolicy" attribute appears twice. A table or field without a policy probably breaks the listing. Each matching item should appear exactly once.

Today the getter builds the list in several steps. It collects tables and fields whose Policy equals this policy, calling t.Policy.Equals(this) and f.Policy.Equals(this). A later block adds items whose "idpolicy" attribute matches. The existing comment admits that one item can pass both tests and be added twice. There is a second problem: when a table or field has a null Policy, calling Equals on it probably throws. One unassigned item would then break the whole listing. Reversing the call to this.Equals(t.Policy) avoids that, because this is never null.

To remove duplicates I apply Distinct() to the final array. I prefer this to making every block check what is already in the list, because there are several blocks. Distinct relies on the items' equality, which is probably reference equality on the same loaded instances; that still needs a look. Tests should cover an item matching both ways and a field with no policy.